The panel switcher's tabs can only show an image, text, or both. Hosts want more options. They want to hide the tab strip when panels are switched from elsewhere. They want to number tabs by position, to show only the current tab with a drop-down of all panels, and to draw text tabs with rounded upper corners.

Today TabDisplayStyle has three values, with ImageAndText at 2. The switcher keeps a realTabDisplayStyle field that defaults to ImageAndText. I'm adding four members and giving them explicit values from 3 to 6: None, Numbered, DropDown and RoundedCorners. The existing values 0–2 keep their meaning, so any persisted or designer-serialized settings still map the same way. A separate boolean per mode could combine in ways that make no sense, while the enum keeps the choices mutually exclusive. The doc comments describe each mode's behaviour. Under None, tabs are not drawn at all and switching is left to an outside control, for example a bound tool strip.

The enum alone draws nothing, so the switcher's layout, painting and hit-testing must handle each new value. Under None, GetTab should probably return null, since no tabs are laid out. Numbered counts from 1. DropDown needs the existing drop-down switch and its rectangle logic. Tests should pin the numeric values and check that each style produces the right tab rectangles.